Missile movement patterns go wrong when a direction step is followed by an x_1 repeat entry. The x_1 entry only counts as a single step, so the pattern index ought to move past both entries. Today it advances by only one, and the missile ends up executing x_1 as a direction of its own. That throws off the shape of the flight path, and it needs fixing.

At present, when the code looks ahead at movePatternTable[opAdd], it takes the vector from movePatternTableVectorValues and checks its x component. If x is 1 or less, it calls AdvanceMovementTableIndex(1). Any larger count holds the current direction. The problem is that x_1 also has x of 1 or less, so it gets the same treatment as a following direction code. The index only reaches the x_1 entry itself, when it should go past it. The count of 1 means the current direction runs once, and then the pattern should continue after the pair.

My fix is to check for MoveOpts.x_1 by name before the x comparison and call AdvanceMovementTableIndex(2) in that case. I'd rather not change the threshold on x, because direction codes still need the advance-by-one path, and comparing the enum value directly says exactly what is meant. A test should build a pattern of direction, x_1, direction. It should assert that the index ends on the second direction after one step. It should also cover a larger count, which should still hold, and a bare direction followed by another direction, which should still move on by one.